Loading an overlay fails when its stored ROI area is larger than about 32 thousand pixels, which is common for regions on ordinary 512 by 512 images. Such overlays should load and report their true ROI area. The nearby comment on the unpacked pixel buffer also reads as if unpacking falls short of the buffer, which misleads readers, and should describe what really happens.

Right now the constructor parses the ROI area text with Convert.ToInt16, so any value beyond the Int16 range makes the whole overlay load throw, even though the mean and standard deviation parse fine as singles. An area is a pixel count, and a region covering a fair part of a 512 by 512 image passes that limit easily. I will parse with Convert.ToInt32 and update the comment next to it to name the Int32 range. Int32 is the natural width for a pixel count and is far above any plausible image area, so I see no need for Int64. Non-integer text still throws as before; I am not changing that here. The _ROIArea field and anything that reads it need a look to make sure they hold an int and not a short, or the assignment will not compile.

The comment on _unpackedBytes suggests Unpack runs out of room, which is wrong. The buffer is rows times cols times three for RGB, and Unpack fills only the first rows times cols bytes, one per bit, which Create24BppRgbBitMap then reads. I will reword it to say that. A test should load an overlay whose ROI area text is something like 40000 and check the stored value, and check that the default "0" still yields zero.